Other code, such as the self-tests and the new salvage and disenchant feature, needs a fresh item of a given prefab with properties rolled at a chosen item level and rarity. Today there is no simple way to get one; properties can only be rolled onto an item that already exists.

Today Generate rolls properties onto an existing gear item that has none yet, at an item level and rarity, with the rarity capped by what the item may be. Callers that only know a prefab name, such as test steps comparing rolled items or code that has to make a sample item, would each have to look the prefab up in ObjectDB, clone its ItemData, fix up the drop prefab and custom data, and then call Generate. I would rather put that in one helper beside Generate than copy it around.

The helper looks the prefab up in ObjectDB.instance, which may not exist yet. It returns null when there is no ObjectDB, no prefab or no ItemDrop on it. It clones m_itemData so the shared prefab data is never changed, sets m_dropPrefab to the prefab, and starts m_customData as a new dictionary so nothing is shared between items. It then calls Generate with a 0 value for the float argument and the "drop" source, and ignores Generate's out value.

A test should check that an unknown prefab returns null. It should also check that a known gear prefab comes back as its own instance, rolled at the requested level, with its rarity capped as Generate caps it.